The friend window draws its titled list of names by hand, copying the same window-and-rows layout that other info windows also repeat. That layout should live in one shared place so these windows stay consistent and later fixes land everywhere. Appearance must not change.

Today the friend view reads `friendList_` as a `java.util.Vector` and sizes the window with `Math.Max(friends.Size(), 1) * 18` to leave room for the empty message. It then sets the text colour and draws either "フレンドはいません" or one `name_ + " " + value_` row per friend at `w[6] + 4 + i * 18`. The info windows in the form code repeat the same steps: a `DrawWindow` call at width 218, `SetColor(30, 30, 30)`, and the same row loop. I am moving that into a shared helper on the form base. It takes a title and a `List<string>` and returns the layout array, because one caller still needs `w` to place its key buttons.

For the friend view I build the lines first. If there are no friends, I add the empty message as the only line. That gives a count of 1, so the old `Max(..., 1)` height falls out naturally and the message lands in the same row-0 position. I use `ConvertAll`, which means `friendList_` has to become a `List<MyFriend.Friend>`. The declaration and any other code touching it still need a look. A test should check that an empty list gives a one-row window showing the message, and that several friends each give one "name value" row.